The info window view model carries throwaway locals that add noise without meaning. There is a version variable used once, and a license list that is built empty and then immediately replaced. This should be tidied so the constructor and the license-loading method read directly. What they do must not change: the same version string, the same parsed license list, and the same exceptions.

Right now the constructor of InfoWindowViewModel stores the assembly version in a local aV only to call ToString on it in the next line. GetOssLicenses creates an empty List<OssLicenseModel> named arrays, then overwrites it with the deserialized JSON converted by ToList, and then returns it. The empty list is never seen by anyone, and the comment even points it out. I'll inline both. The version becomes a single expression. The method returns the JsonConvert.DeserializeObject result's ToList directly, and the comment loses the "replacing the empty list" wording, which would no longer be true. The same kind of inlining is happening in the command view model's Send and Query, so the style stays consistent.

Behavior should be identical, and the edge cases need a look for that reason. If the resource is missing or the JSON is bad, the exception still comes out of the constructor, which the existing comment relies on. If DeserializeObject returns null, ToList throws as it did before. A test should pin the version string and the license count, and check that a bad resource still makes the constructor throw.